In the sub-story popup, buying a sub-story rebuilds the list, and each rebuild strips one more child object off every sub-story button. After a purchase or two the buttons lose their visuals or contents. Rebuilding after a purchase should leave the buttons looking as they did after the popup first opened.

SetItemList always allocates a fresh subStoryItems list and walks the SubStoryInfoItems. In both branches of the per-button setup it ends by destroying SubStoryBtns[i].transform.GetChild(0). That removal is meant as a one-time cleanup of the button's first child. Because SetItemList runs again after a purchase, every later call removes whatever child now sits at index 0, so the damage grows with each purchase. Once a button has no children left, GetChild(0) probably throws.

I want the destroy to happen only on the first build. The field already tells me which build this is: subStoryItems is null until the first call assigns it. So I capture bFirstBuild before the reassignment and guard both Destroy calls with it. I don't need a separate flag.

One edge case needs checking: if anything else resets subStoryItems to null while the popup stays alive, the destroy would run again, so I should see where that field is cleared. A test should open the popup, make several purchases, and then check that each button's child count matches its count after the first build.